The game's test suite has grown repetitive and brittle. Several tests check the same thing as others, such as default toggle states, per-page tutorial indexes, and a successful download in the middle of a failure test. Many also reach into scene objects by hand. The scoring table's parse failure is only checked in isolation, not through the real download path. I want each test to pin one behaviour through the real game flow and read plainly. A malformed remote scoring table should still fail the whole download and leave every table as bundled.

Right now the settings test asserts the initial state of the sound and notifications toggles. After pressing the buttons it checks the notification service's RegisterCount, the notifications toggle, and Models.Settings.Instance.TypeFullPhrasesEnabled. In the tutorial part it asserts the screen index after every click. Most of that is incidental: the useful facts are that sound mutes the listener, notifications end up enabled, the tutorial hides its play button, paging reaches the last screen, and the final click returns to settings. I'll keep those, check the page only once after the loop, expecting 4, and read the play button through the shared visibility helper instead of fetching the GameObject directly.

The download failure test currently ends by first proving that a normal download returns "loaded". It then serves a broken Difficulties tab, the last of the five, and expects "failed". That intermediate success doubles other coverage, and it muddies what the final AssertTables(false) means. Probably the intent is that a partial read leaves the bundled tables in place, and that reads more cleanly without a successful load just before it. So I'll drop that step and go straight to a bad table.

Which table to break matters. A separate start test calls ScoringParameters.LoadFrom on a malformed CSV and expects a FormatException. The Difficulties "Unexpected format." check stays there, so the difficulties format is still covered. I'd rather exercise the scoring failure where it actually counts: inside a download, after the phrases, level and time tables before it have already been read. That means PutTabs should take an optional replacement for the ScoringParameters tab instead of the Difficulties one. The default scoring edit ("1-8\t60" to "1-8\t70") and the Difficulties edit both stay as they are. The failure test then passes the malformed "Letters\tPoints" table, and I'll move the scoring assertion out of the start test. The comment has to change as well, since the broken table is no longer the last one.

I need to check that every other caller of PutTabs passes nothing or adjusts to the renamed parameter. The web.Fail call that clears the phrases document failure stays before the new PutTabs, so the only cause of failure is the scoring tab. The other test files are moving to the same style: starting the real game, settling instead of polling for transitions, and reading popups through shared helpers. This file should be consistent with them.

The test should pin three things. A malformed scoring tab makes Download return "failed" even though earlier tabs parsed. Afterwards AssertTables(false) holds, meaning none of the changed remote values leaked in. Separately, the tutorial walk ends on screen 4 and returns to the same settings screen.